Police guards misbehave near the player and around death. A dead guard standing near the player gets switched back to active. A guard in close range keeps its walking state. The once-a-second timer never actually lands a hit. Death only triggers if health lands exactly on zero. Guards should stop, attack on the beat and die reliably.

In policeAI, EnemyHit subtracts 50 and calls EnemyDeath only when health == 0. That works only because health starts at 100, as the comment says. A starting value that is not a multiple of the damage step skips death. I'll use <= 0 so any overshoot still kills the guard. In Update, the 2-unit proximity check sets isActive without looking at dead. A guard that has died but has not yet been removed is switched back on, even though isActive is meant to be cleared on death. Guarding that check with !dead fixes this. The same check never clears isWalking, so the guard keeps its walking state while in attack range. I'll set isWalking to false there. In the timer branch, reaching 1 second only re-sets isActive and resets the timer, so no attack happens. Calling EnemyAttack there makes the guard strike once per second.

SoliderAI and EnemyAI have the same health and dead-guard issues, so they need the matching fixes. Tests should check that a killed enemy ends dead and inactive, and that an enemy within range is active and not walking. They should also check that the player takes damage from the attack.